The interop collection bridges pass native values to managed code through pointers typed as numbered opaque blocks, such as OpaqueBlock42 and OpaqueBlock43. These names say nothing about which value a block carries, so a mismatched pointer type is easy to miss in review. Each bridge should use a pointer type whose name states the value it holds, with no change in behaviour.

Today this abstract bridge for GroupTreeItemViewModel.AggregateIcon declares AddCollectionValue and RemoveCollectionValue as taking a NativeInterop.OpaqueBlock43 pointer. Its change handler takes the address of the native item, casts it to that pointer type and calls the add or remove hook depending on the added flag. The subclass then hands the pointer to Module1.HeldValue to get the managed icon. Nothing stops someone from passing a pointer to the wrong native value, because the names do not tie a block to its value. I am renaming the parameter type to AggregateIconValueBlock in both abstract declarations and in both casts.

This should be a pure type rename. I should check that the block keeps the same layout, so the cast from &item and the HeldValue lookup behave as they did before. The overriding subclass has to switch to the new name in the same change, or it no longer overrides. The sibling bridges for IconSize, IconState, PlaneAssignment, CoordinateDisplay, WorkOffsetDisplay and DebugLevel get matching renames, and NativeInterop has to define each new block type. I still need to search the project for any remaining OpaqueBlock uses. A build confirms that every override matches its base. A test that adds and removes an aggregate icon through the native side confirms that the managed collection still tracks it.